The trip schedule should list a salesman's visit dates for one group as day/month/year, in date order, on MySQL as well as SQL Server. Also pin down that a document type with a blank running number starts from its own format prefix.

GetTripSchedule builds VisitDateDisplay with CONVERT(VARCHAR(10), CAST(VisitDate AS DATETIME), 103). That is SQL Server syntax, so under the "MySQL ODBC" driver the query probably fails and the schedule screen gets no dates. I'll keep the SQL Server expression and branch on DB_DRIVER, which the rest of the code seems to use for dialect differences. For MySQL I'll rebuild the text from substrings of VisitDate (day at 9, month at 6, year at 1), assuming it reads back as yyyy-mm-dd. The ORDER BY VisitDate and the SalesNo/GroupCode filter stay as they are.

The test inserts two dates for group i4bT7 out of order, 2024-03-11 before 2024-03-04, plus one row for i4bT8. It should get back exactly "04/03/2024" and "11/03/2024". That pins the day-first format, the sort order, and that the other group's row is left out.

I'm also adding a DocNumber case. The test sets the running numbers to TV00000041, then blanks ReturnNo. GenDocNo for ReturnType should then give RT00000001, so it takes the prefix from the format and not from another number. I still need to check that GenDocNo already does this.